In Level 1, the attack menu has no working friends or revenge tabs. Players can attack a revenge target, but there is no way to switch to a list of their Facebook friends and attack one of them. The menu should offer both tabs. Each tab should switch in its own list, with the two tab buttons acting as a connected pair. A logged-in player can then pick a friend and attack him, which leads on to the story and brag.

At present the level's attack-and-steal setup finds the AttackMenu only to reach its AttackItemPrefab and wire that row's AttackButton to "Attack". Nothing gives the menu a FriendsButton or RevengeButton, so there is nothing to call "ShowFriends" or "ShowRevenge". No FriendsHolder or RevengeHolder carries a list container for the top menu to switch in. The tests now expect the revenge rows under AttackMenu/RevengeHolder/revengeContainer and the friend rows under AttackMenu/FriendsHolder/friendsContainer, so both the hierarchy and the wiring have to exist. I keep the menu in one attackMenu variable and build the tabs with the existing Button helper as TopButton components. Each tab lists the other in ConnectedButtons, so choosing one deselects its partner. Each holder gets its container through Child with a ListItemContainer2. The row prefab is still looked up under the menu as before.

Elsewhere, FacebookProxy moves onto the CKMClient singleton in the preloader, so the login's permissions last into the main level. The tests log out of Facebook on dispose. A test should log in, spin to the attack, tap FriendsButton and wait for a friend row other than the player and for the top menu's content to open. It then taps that row's AttackButton and checks that the target name becomes the friend. The revenge test should still pass under its new path.